The jobs tests stop at what lands in the local database, and that leaves the printed notes and reports unchecked. They also cannot check anything sent to a Bluetooth printer. The tests should be able to choose a printer in the home screen drawer's printer configuration and then read what that printer received. This lets a test cover an audit or cross-dock flow all the way through printing and upload.

The test host can log in through the launcher with LogIn, and it can run a command sequence and collect each screen. It has no way to set up a printer, and no way to read printer output. The customer-audit and cross-dock tests want to check the finalised audit note and the TDG report. Both are printed to the printer the user picks in the drawer's printer configuration.

I'll add a static helper next to LogIn. It returns the commands that open navigation_menu_settings, pick the type row in spPrinterType (0 Toshiba B-EP, 1 Zebra ZQ, 2 Image), type the address into etPrinterAddress and tap btnPrinterSave. Tests can then join it onto the login sequence and offset their screens by the combined length plus one.

I'll also add an instance reader for the bytes a Bluetooth printer received. It reads them as text from the device's bluetooth folder under the host folder. The file is named after the address with each colon changed to a dash, probably because colons don't work well in file names.

The tests should check fixed text in that output, such as "TDG REPORT" and the customer line, rather than the exact bytes.